The content registration is split across several parts of GameContent using partial-method hooks. If one part's body goes missing, that registration is silently skipped. Popup and fuel-line building is also duplicated and slightly inconsistent between parts. I want the registrations to fail at compile time when missing, and one shared way to build popups and fuel lines. The truck smoke prefabs should become plain named objects.

Right now RegisterLevels, RegisterMenus and RegisterLevelInterface are declared as partial void in the main file and implemented in separate parts. C# drops calls to a partial method that has no implementation, so losing one body would quietly remove whole groups of prefabs. I am making them ordinary static methods so a missing body becomes a compile error, and I am deleting the partial declarations. The popup builders have drifted apart in the same way. The menu part has a generic Popup, while the in-game part has its own InGamePopup and TwoButtonPopup. I am moving Popup and a shared FuelLines helper next to the other builders and dropping the duplicates.

In this file, the Smoke_Car prefab for each truck from 1 to SnowTruck becomes a bare GameObject with that name, so the single-argument Particles helper can go. The overload that takes a parent stays, and I probably need to check that its callers still resolve to it. A test should pin down three things. First, every "Particles/Smoke_Car_N" and "Cars/Truck_N" for N from 1 to SnowTruck is registered. Second, the smoke objects carry the expected names. Third, all three registration groups actually run.